The report parser's switch tables and group checks refer to XML tags by short codes like etx, eud, eue, eut and erq. Nobody can tell which report element each case handles without tracing the enum. The tag constants should carry names that say which element or property block they stand for, so the parsing code reads plainly. Parsing behaviour must stay the same.

In this file, TagKindMap is filled inside try blocks that catch NoSuchFieldError. It gives slots 1 to 5 to the ordinals of XMLTag.etx, eud, eue, eut and erq. Each of those names hides what it means. For XMLTag, name() is the element name written in the file, and getValueOf maps that name back to the constant. So a constant's identifier and its element name go together. I am giving the constants readable names: CommonProperties, BorderProperties, HyperlinkProperties, CrossTabCellProperties and Element. I am not adding comments beside each slot, because comments would drift from the enum and every other switch map would still show the codes.

This file only changes the constant each TagKindMap entry points at. The slot numbers 1 to 5 and the try/catch pattern stay the same, so the switch that reads the map keeps its cases. Every other reference has to move in the same step, or the project will not build. That includes the other switch maps, the group checks in parseElement, and the Element checks in the parseEndElement overrides.

A test should check that TagKindMap holds 1 to 5 at the ordinals of these five constants. It should also check that getValueOf on each element name returns the matching constant. Finally, it should parse a report with common, border, hyperlink and cross-tab cell property blocks inside an Element and confirm that the same values come back.